The app tests still carry planning labels: class summaries begin with "Issue 13:" and similar, and test methods are prefixed with J-codes such as J14_. These codes mean nothing to anyone reading the tests or a test report. Names and summaries should describe only the behaviour covered, so the tests read on their own.

The proofs-of-performance test class has a summary that opens with "Issue 13:" and names the journey as (J14). Both its facts are prefixed J14_, and the rest of each name already describes the scenario: a new proof with texts, positions and checklists that is saved, sent and locked once signed; and answers saved before a restart. I drop the issue reference and the J-code from the summary and strip the prefix from both method names. I keep the descriptive part of each name unchanged so the intent survives. The test bodies, the collection attribute and the helpers stay as they are.

The same clean-up goes across the sibling test classes for appointments, reports and mails, delivery notes, bookings and orders, so that no class keeps the old style. After stripping the prefix, two facts in one class could end up with the same name, so I check that every name stays unique within its class. Any test filter or CI script that selects tests by a J-code will no longer match and probably needs checking. No behaviour changes, so no new test is needed.